In the DDT and receipts archives, choosing a month opens the first document and then empties the form again, so the user sees a blank form instead of the record just loaded. The first document of the chosen month should stay on screen.

The tests in RicevuteDDTTest describe the present behaviour in their comments. In ModificaECancellaDDT, choosing the month opens the first DDT and then empties the form. The receipts loop, which works through receipt 2 first and then 1, says the same about receipt 1. The fix belongs in the month-selection handling behind the archive forms, probably wherever the form is cleared after the first record is loaded. That second clearing step should go, so the loaded document stays visible.

The test flow itself does not need to change. It still picks the second document explicitly before editing and deleting. But the comments would become wrong, so I am trimming them to say only that the month choice opens the first document. A test worth adding would check that, right after a month is chosen, the fields hold the first document's data rather than blanks. A month with no documents probably still needs a look, so the form stays sensibly empty there.